When a registry value is whitelisted, the in-memory whitelist holds "key\valuename", but localwhitelist.db receives the raw "key|valuename" text. After a restart, the entry read back from the file probably no longer matches how values are identified, so whitelisted values can show up again. The file entry should match the in-memory form.

For a "Registry.Value" item, this whitelisting branch splits the item text on "|". It adds the key part joined to the value name with "\" to localwhitelist, but then writes ListView1.Items(i).Text unchanged to localwhitelist.db. The two stores therefore disagree. Whatever reloads the file, which I still need to check, will probably hold "HKEY_CURRENT_USER\Software\Run|Foo" and fail to match the "\"-joined form the rest of the code uses. The simplest fix is to write exactly the string I add to memory. I prefer that over changing the loader, because the loader would then need to know which entries are values. Entries already saved with "|" stay as they are, and I won't add migration here. Text with no "|" would make Split(...)(1) throw, but this branch already does that before the write, and the exception is swallowed.

The same mismatch appears in the other place that whitelists selected items, so that write needs the same "\"-joined string. Its comment should also say the form now holds in memory and in the file. A test should whitelist a value and check that the new line in localwhitelist.db equals "key\valuename" and matches the localwhitelist entry.